When the speech audio download fails or is cut off partway, a truncated file can remain at the cached audio path. Later requests then treat that broken file as valid cached audio. Only complete downloads should ever appear at the cache path.

Right now the controller hands `filePath` straight to `WebClient.DownloadFile`, so the file at the final cache location exists from the moment the download starts. If the process dies mid-download, whatever partial bytes were written stay there. Any existence check on that path will then serve broken audio indefinitely. A concurrent request could also pick up the file while it is still being written. I'll download into `filePath + ".part"` instead and move it to `filePath` only after `DownloadFile` returns. That way the real path appears only with a complete file.

I prefer this over deleting the file on failure in a catch. Deleting still leaves a window where readers can see an incomplete file, and a crash skips the cleanup entirely. `DownloadFile` overwrites an existing target, so a stale `.part` left by an earlier failed attempt doesn't block a retry. `File.Move` throws if `filePath` already exists, though. I still need to check how the surrounding code and its `finally` guard against two requests producing the same file. Whether that `finally` should also remove a leftover `.part` needs a look too. A test should check two things. A failed download leaves nothing at `filePath`. A successful one produces the full file there with no `.part` left behind.